On the IPO bid page, a non-walk-in client's own client type is not restored after the bid category is changed or the page posts back. For example, a HUF client switches category and comes back, and the client type falls to some other value instead of HUF. The saved client type should come back whenever the list offers that code, for clients and for admins picking a client.

The restore logic runs in two places. Both check `ddlClientType.Items.Contains(new ListItem(hidClientType.Value, hidClientType.Value))` before assigning `SelectedValue` from `hidClientType`. ListItem equality compares text as well as value, and the existing comment says as much. So the check only passes when an item's display text equals its code. A client type like HUF probably shows a descriptive text such as "Hindu Undivided Family", so the check fails and the stored type is dropped, even though the list holds that code.

The fix is to look the item up by value with `FindByValue` and test it against null, in both spots. Setting `SelectedValue` only needs the value to exist, so this matches exactly the condition that assignment requires. The comment needs rewording to match. The walk-in guard and the empty-value guard stay as they are. A test should switch the category away and back for a HUF client, both as that client and as an admin picking them, and assert that `ddlClientType` is still HUF.